In BattleMainFrameWapper, the method that fills in the right-hand (opponent) portrait and name for each battle type uses locals with meaningless numbered names: userIcon2 through userIcon9, dataSysChickenRun2 and battle3DState2. The numbers suggest an ordering or relationship that does not exist, and they make each case harder to read. I want these locals to have descriptive names that say what they hold. What each battle type displays must not change: the same icon, name and level. This matches the same naming cleanup being done in other UI wrappers.

The method switches on EBattle3DType and sets the opponent side of the battle header. For eArena, eRobSlave, the warrior case that follows it, eChickRunFight, eLoot, eAllianceBattle, eCrusade and eRandomAttack, each case resolves an icon through UIUtils.GetUserIcon into a local and passes it, along with a name and a level, to SetRightIconAndName. Those locals are called userIcon2 to userIcon9, in no order that matches the cases. The eChicken branch of the battle-report case fetches DataSysChickenRun and Battle3DState into dataSysChickenRun2 and battle3DState2, then indexes CachedLootPlaybackReports with CurPlayingPlaybackIndex to fill both sides. The suffixes are probably there only to stop names from clashing, and they say nothing about what the variables hold.

Every one of these icon locals means the same thing: the opponent's icon for the right-hand side. So I will give them all the single name opponentIcon instead of inventing a separate name for each case. In the eChicken branch I will drop the "2" and use dataSysChickenRun and battle3DState, which already say what the values are. I am not folding the GetUserIcon call into the SetRightIconAndName argument. Some branches already pass the call inline, but keeping a named local in these cases keeps the change a pure rename and leaves the lines easy to compare.

The real risk is C# scoping. Using the same name in sibling scopes is legal, but declaring a local in a nested scope with the same name as one in an enclosing scope is a compile error. Each case I am touching has its own braces, so reusing opponentIcon across them is fine. I still need to confirm that nothing at method level, or in an enclosing block of this switch, already declares opponentIcon, dataSysChickenRun or battle3DState. dataSysUser is clearly in scope at method level, and eRandomAttack uses it, so I should check the rest of the method for other declarations.

dataSysChickenRun is the case I look at most closely. The eChickRunFight case declares it inside its own braced block, and the eChicken branch declares it again inside an else-if block within the eBattleReport case. That only compiles if the eBattleReport case body is a separate block, not an enclosing one. I expect it is, because every other case uses braces, but I will verify it rather than assume.

Nothing else should change. The expressions passed to GetUserIcon and SetRightIconAndName stay identical. That includes the level + 1 for display, the -1 level passed in the OppoNames/OppoIcons cases, and the Count > 0 guards on those lists. SetLeftIconAndName in the chicken report branch keeps the same arguments. Other files in this cleanup rename their locals the same way, such as flag to isNormalMode and num to levelXp, so no interface or caller is affected.

To test it, the project needs to compile with no shadowing errors, which catches the scoping risk directly. Then, for a few representative types (arena, loot, alliance battle, crusade and a chicken-run report playback), the right-hand header should show the same icon, name and level as before. In the chicken report case the left and right sides must still come from the attack and defence entries of the report selected by CurPlayingPlaybackIndex.